The test for the game-service button in settings only checks one direction. An account is given a Google id by hand, the game service is invalidated, and the test confirms that pressing the button removes the server's link. The path players actually use, pressing the button to link their Google Play account, is never exercised. I want a test that signs the game service in, links the account through the button (checking the server, the stored account and the button label), then presses again and sees it unlinked. The settings test's UI scaffolding should also be reusable by other test classes.

Today the constructor of SessionJobsTests does two things inline. It loads the ModalDialogue prefab from Resources, giving it a filled-in ModalDialogue if it has none, and it adds a MobileKeyboardController to the globals. Fill, which gives every unset UI field of a component its own object, is private static. The game-service test, GameServiceButtonOnlyUnlinksWhenItCannotSignIn, sets account.GoogleId by hand and invalidates the game service. It then presses ConnectGameCenter and asserts that RemovePlayServicesResponse comes back, GoogleId is null, the label reads "Disconnected", and no RegisterGameServiceResponse was sent. The comment there says sign-in needs Android or iOS and none succeeds in this host, so linking is never tested.

What I want is the real round trip. The test helper's SignIn now registers with platform "Android" instead of "LinuxPlayer", so the Play Games sign-in is probably available in the test process. The obstacle is GameServicesSingleton. Its instance outlives a test, and a start whose account had no Google id leaves the service signed out. So I reset its private static _instance to null by reflection before opening settings, the way a new process would get a fresh one. StartTests does the same when it restarts the client, so the approach is consistent. Faking a GoogleId on the server account, as the old test did, skips exactly the linking step I want covered.

The new test, GameServiceButtonLinksTheGoogleAccountAndUnlinksIt, presses the button once and pins down four things. RegisterGameServiceResponse reports Success. The server account's GoogleId equals the id of the PlayGamesLocalUser behind Social.localUser. Storage.Instance.PlayerAccount.SetBackEndGoogleId is true. The button text reads "Connected". A second press should then bring RemovePlayServicesResponse, clear GoogleId and show "Disconnected". Checking the local flag as well as the server account matters, because the button's later behaviour probably depends on what the client believes, not only on what the server stores. That needs a look in SettingsGeneral.

The link-code test, LinkCodeHandsTheNewDevicesGameServiceToTheOldAccount, posts StartLinkDeviceRequest and CompleteLinkDeviceRequest directly and juggles the MarkPlayerPrefsForDeletion key by hand. Its real subject is a second start of the client signing in to the linked account, which is start-level behaviour rather than a settings-session job. I'm taking it out of this class and will check that the device-link flow is still covered where the client is booted twice. With it gone, the using for network.message.secure is unused and goes. GooglePlayGames comes in for PlayGamesLocalUser.

For reuse, I pull the prefab setup out of the constructor into an internal static method, and the constructor calls it before adding the keyboard controller. I also make Fill internal static. The shop tests now need Fill to prepare a RecoverIap screen before activating it, so that the stored-receipt recovery runs against real UI fields. Other test classes opening dialogues may need the prefab setup without building a whole SessionJobsTests. Moving the code into another shared base was an option, but keeping it here with wider access is the smaller step.

One edge case: resetting the singleton affects every later test in the same process that reads GameServicesSingleton.Get(). A fresh instance matches what a new start would have, so that should be harmless, but any test assuming a signed-out service will need watching. The prefab setup stays idempotent, since it only adds ModalDialogue when the component is missing, so calling it from several constructors does not stack components.